Selecting the process-state nodes in the process manager tree (such as IPS_2@PS) should show the empty "There is nothing to set for this item." panel. Today it does not reliably. Also, editing a review's code violation group row goes on to update links even after the group lookup fails. It should only update after a successful lookup.

In the tree selection handler, nodes ending in "@PS" and the node equal to m_ProcessState_ID both swap uccTypes to ProjProcessManagerCheckTypeGridEmpty.ascx. Unlike their sibling branches, they leave bHandled false. Whatever runs later on an unhandled selection probably overrides or discards that view, so the empty-panel text never reaches the page. I'll set bHandled = true in both branches. That matches how the other node kinds report themselves, and it avoids reworking the fallback. A test should select IPS_2@PS after expanding it and assert the "nothing to set" text appears.

In the code violation group grid edit, the lookup result is checked for the not-found case, which shows a message. Every other outcome falls into the else branch, including failures that are not not-found. That branch writes the code and calls doesReviewLinkExist on a group that never loaded. Changing it to else if (result.IsSuccess) makes other errors skip the update. The result stays as it is, so the failure still propagates.